The "Get…DataByIndex" actions misbehave in two ways. On an empty table the action never finishes and the state machine locks up. And if the row-name variable already holds a name from an earlier read, it keeps that stale name. I want empty tables to end the action cleanly without reading anything, and the row name always to match the row just read.

The action wraps `rowIndex` into range with two while loops that add or subtract `maxRowValue`. When `Database.Rows.Count` is 0, a negative index never rises to zero and a non-negative one never drops to -1, so `OnEnter` spins forever. Clamping or a modulo would still need a row to read, so I'll check the count first and call `Finish()` straight away. The normal wrapping for non-empty tables stays as it is. The row name only gets written when `rowName.Value == string.Empty`, so a second run keeps the previous name. I'll write it whenever `rowName` is bound. I'll also null `rowName` in `Reset` alongside `rowIndex`, since it is currently left out.

The other generated `Get…DataByIndex` actions share both flaws and need the same treatment. Tests should check three things: an empty table returns within a timeout and leaves `rowName` empty; a `rowName` preset to an old value is overwritten with the name of the row read; and an unbound `rowName` still lets the row values load.